The icon-loading fallback keeps the full path to Resource\icon.ico in a variable named outputDir, so it reads like a directory and not a file path. Give it a name that says what it holds so readers don't misread it. Behaviour should not change.

The fallback that loads the icon from the output directory builds a path from AppContext.BaseDirectory, "Resource" and "icon.ico". It checks that the file exists, opens a stream, and builds a System.Drawing.Icon from it. The variable that holds this path is called outputDir, but it holds the full file path, not the directory. Someone reading the File.Exists and File.OpenRead calls could think a directory is being opened. Renaming it to iconPath fixes that, and the comment about the stream being disposed still reads correctly.

This is a local rename inside one try block. It touches the declaration, the existence check and the OpenRead call, and nothing outside that scope. Path building, the existence check, stream disposal and the surrounding try stay as they are. I can't find anything that needs a new test. The existing behaviour, getting an icon when the file exists and falling through otherwise, is all a test could check.